The CSV association import fails to resolve the association definition linking Subjects to Informations. The import looks up link terminations named "Source" and "Target", but that association is now modelled with "Parent" and "Child" terminations. As a result the lookup cannot find exactly one matching definition, and importing Subject–Information associations breaks. The import should resolve that definition again.

Right now the import builds an AssociationDefinitionCriteria with two elements. The first pairs the "Subjects" metadata type with the termination returned by _associationLinkTerminationService.GetByName("Source"). The second pairs "Informations" with GetByName("Target"). It then calls Single() on FindAssociationDefinitions. Since the Subjects→Informations association is now expressed as Parent/Child, those termination names no longer describe it. Single() throws whenever the search does not return exactly one definition. The smallest fix is to look up "Parent" for the Subjects side and "Child" for the Informations side, and to update the comment above Single() to match. I'm keeping Single() instead of switching to FirstOrDefault. Ambiguity or absence should still fail loudly, not silently pick the wrong definition.

I should search the rest of the import service and its sibling files for other hard-coded "Source"/"Target" names that feed the same criteria. I also need to check that "Parent" and "Child" terminations exist in the seeded reference data. A test should stub the termination and search services and assert that the criteria carry Parent for Subjects and Child for Informations. It should also check that a search returning zero or several definitions still throws.